Every GameModel test class (hero, research, city, alliance and others) carries its own copy of the same small wrapper. It logs in a fresh game, runs the test body under a 30-second timeout and disposes the game afterwards. The copies have already drifted: the names differ, and one takes an extra pre-login hook. Any change to the timeout or the teardown has to be made in every class by hand. I want one shared way for these test classes to get a logged-in game, with the same timeout and disposal everywhere. Test behaviour should not change.

Right now GameModelHeroTests declares a private static Timeout of 30 seconds and a static Run(Func<GameModel, Task>). Run awaits GameModelTests.LogInAsync(), awaits the job wrapped in WaitAsync(Timeout) inside a try, and disposes the game in the finally. GameModelCityTests and GameModelAllianceTests have the same body under the name WithGame. GameModelResearchTests has a WithGame that also takes an optional Action<GameModel> beforeLogin and passes it to LogInAsync. Every [Fact] in these classes is an expression-bodied lambda handed to one of these helpers.

This is plain duplication. It hurts because the helper holds the policy for the whole suite: how long a test may hang against the mock, and that the game is always disposed even when an assertion throws. Those classes share the "GameModel" collection and all log in through GameModelTests.LogInAsync already, so the natural owner of the wrapper is GameModelTests, next to LogInAsync. I'll add a public static GameModelTests.Run there and have every class call it. I'll keep the name Run, the one the hero tests already use.

I could have put a base class or a fixture behind the "GameModel" collection. But a fixture shares one game across tests, and each of these tests mutates state (equips, sells, builds, creates alliances), so each still needs a fresh login and its own dispose. A base class would tie all the test classes to one inheritance chain just to share a single method. A static helper keeps each [Fact] unchanged apart from the call-site name. The call sites in these classes then change only their prefix, from Run or WithGame to GameModelTests.Run.

The shared Run has to cover the research case, so it should take the same optional beforeLogin and forward it to LogInAsync. That way the research class's pre-login setup still works. I still need to check which research test, if any, passes a beforeLogin. PlacesTheBonusSneakerOnABonusNode mentions that MainScene loads the city's nodes before login, so it probably relies on that hook and must keep passing it. That test's lambda is not async and returns the Task directly, which Func<GameModel, Task> already accepts. The timeout should stay at 30 seconds and keep the try/finally shape, so a test that times out or throws still disposes its game. Otherwise one failing test could leave a live model behind for the next test in the serialised collection.

Once the per-class helpers are gone, the using directives these classes imported only for TimeSpan and Func may become unused. I'll check each file's usings, but the classes still use Task and some use Func elsewhere (City's Until takes a Func<bool>), so I shouldn't remove anything blindly. The other GameModel test files that aren't these four probably carry the same copy and need the same treatment. I'll search for WithGame, private Run helpers and the Timeout field across the test project so no copy is left behind.

No new test is needed. The whole existing suite is the check: every hero, city, alliance and research test should pass exactly as before. That includes the bonus-sneaker test, which exercises the pre-login path, and the help, gift and board tests, which each log in separately. If anything, a quick way to confirm the timeout is still applied is to check that the shared Run is the only place in the project that calls WaitAsync on a job.